Entity-type checks in the planning folder form still compare `item.Type` against `ObjLib.eEntType`, one of several overlapping enums. Other parts of the codebase use `ObjectType`, `DocumentHost.ObjectEnum`, `Types.EntType` or `EntityTypeAlt` for the same purpose. These checks need to move to the single `ObjLib.EntityType` enum that the rest of the project is converging on. Without that, the form falls out of step with that convergence and blocks retiring the legacy enum. Polylines and block inserts must keep being recognised exactly as before, including the label toggling, project-name attribute handling and the TypeAlt 756 branch.

Right now the form dispatches on `ent.Type` with `Select Case` and uses `ObjLib.eEntType.ePolyline` and `ObjLib.eEntType.eBlockInsert` as the case labels. That happens in several places. In the label toggle, each polyline and block insert gets `ShowLabel` set and is regenerated. In `addXdata` and `ClearXdata`, the project-name attribute keyed by `Localization.UiStrings.HC` is replaced or removed. The path-search code takes the first polyline's first point. The `TypeAlt = 756` block adjusts polylines. Each case except the empty `eBlockInsert` one then casts to `PolyLineObj` or `BlockInsert`.

The problem is not the logic. It is that the type constants come from an enum the project is moving away from. Sibling files are switching their own `ObjectType`, `DocumentHost.ObjectEnum`, `Types.EntType` and `EntityTypeAlt` references to `ObjLib.EntityType` in the same sweep. If this file still names `eEntType`, the legacy enum can't be removed, and readers keep seeing two vocabularies for the same concept.

I'm keeping the member names `ePolyline` and `eBlockInsert` and only changing the qualifying enum. I'm not renaming them to something like `Polyline` or `BlockInsert`. Other files use members such as `EntityType.Polyline`, `EntityType.PLine` and `EntityType.BlockInsert`. That suggests `EntityType` carries several aliases. I'll rely on the `e`-prefixed names being present, which needs a compile check. If they exist, this is a pure qualifier swap with no behavioural risk. The other option is to rewrite these checks as `TypeOf ent Is PolyLineObj` tests. That would change semantics where `Type` and the runtime class disagree, and it would go beyond a consistent migration.

The main edge case is value equality. The values `EntityType.ePolyline` and `EntityType.eBlockInsert` need to carry the same underlying numbers that the entity `Type` property returns today. If they don't, polylines would silently fall through every `Select Case` and labels and attributes would stop updating. I also want to confirm `EntityType` isn't ambiguous with some other imported `EntityType` in this form. The empty `eBlockInsert` case in the 756 block stays empty, and `TypeAlt = 756` stays a literal. Any remaining `eEntType` references elsewhere in the project still need a look before the old enum can go.

A test should load a drawing with a polyline and a block insert and check four things. Toggling labels flips `ShowLabel` on both. `addXdata` adds exactly one HC attribute carrying the project name. `ClearXdata` removes that attribute. The path search picks up the polyline's first point. A small assertion that `EntityType.ePolyline` and `eBlockInsert` equal their former `eEntType` counterparts would pin down the value mapping directly.